The directory helpers leak handles. When looking up a directory entry fails, the half-used entry is never released. When an OU path is empty or every segment is skipped, the OU lookup returns a new unbound entry instead of the one passed in. Both should behave predictably and free what they no longer need.

Right now the lookup at the top of the file catches any exception, logs it through ErrLogInfo.WriteLog and returns null, leaving `entry` undisposed. The caller only gets null, so nothing else can ever release it. IsExistOU starts with `rootEntry = new DirectoryEntry()` and only reassigns it while walking the "/"-split OU segments. If the path is empty or every segment is skipped, it hands back that fresh entry, which is bound to nothing. The existing comment even admits this. That object is wasted, and the caller gets an entry that has nothing to do with the one it passed in.

I'll dispose `entry` in the catch before returning null. I'll also start `rootEntry` from the passed-in `entry`, so the fall-through case returns the caller's own object and allocates nothing. I prefer this to disposing the spare entry, because it also gives a sensible result. One edge case follows from it: the returned entry may be the very object the caller passed in. Callers that dispose both probably need a look. The mail path in another file gets the same treatment, with `message` disposed after sending.

Tests should check three things. An empty OU path returns the same instance that was passed in. A lookup that fails returns null and leaves the entry disposed. A valid nested path still resolves to the deepest OU.